In the two places where the XStart code parses font style text from a configuration entry, the style variable gets initialised to FontStyle.Regular and then set to FontStyle.Regular again on the next statement. This redundant assignment is clutter. The parsing should read cleanly, and the resulting styles must not change.

In both font-parsing blocks, _fs is declared as FontStyle.Regular and then immediately assigned FontStyle.Regular again. After that, the code ORs in Bold, Italic and Underline whenever _datasplit[2] contains "bold", "italic" or "underline". In the second block _datasplit[2] is lowercased just before this. The repeated assignment does nothing. It probably dates from a time when the declaration and the initialisation were separate. It also makes a reader wonder whether there is a reason for resetting the value.

The fix is to delete the second assignment in both blocks and keep the initialised declaration. The behaviour stays the same: _fs still starts as Regular and picks up flags only from the substring checks. Other ways of tidying up are possible, such as pulling both blocks into a shared helper or dropping the initialiser and keeping only the assignment. I'm leaving those alone because this is purely a cleanup. A test should confirm that a style string like "bold italic" still gives Bold|Italic and that an empty string still gives Regular.